The chart's volume dots overlay does not work against the trading side's volume-dots indicator. The renderer still drives a separate calculator with its own getter-style API. That API does not match the indicator that actually subscribes to an instrument's trades and groups them into per-minute bars. The indicator also still uses chart accessors that don't line up with the current chart host. What I want is simple: with volume dots turned on over a tick chart, the chart's trades and new live trades appear as dots, one per minute, sized by volume and split into buy and sell colours, with a working hover tooltip.

Today the marker renderer keeps a `calculator` built as a `VolumeDotCalculator`. It talks to it through the `IsCalculating` property and through methods: `SetData`, `GetDots`, `GetCurrentDot`, `GetVolume`, `GetTime`, `GetLastTime`, `GetPrice`, `GetBuyVolume`, `GetSellVolume`, `GetInstrument`, `GetMinVolume` and `GetMaxVolume`. The grouping and trade subscription that matter already live in `Trading.Orders.VolumeDotsIndicator` and its `VolumeBar`. Those expose properties instead: `Chart`, `IsProcessing`, `Bars`, `CurrentBar`, `Instrument`, `MinBarVolume`, `MaxBarVolume`, and on each bar `TotalVolume`, `StartTime`, `LastTradeTime`, `Vwap`, `BuyVolume` and `SellVolume`. I want one implementation, so the renderer should use the indicator directly rather than keep a parallel calculator in step with it.

The renderer keeps its shape. Wherever it hands data over, which is the bar-data setter, the `Visible` setter and `Dispose`, it assigns `Chart` and clears it with null. Painting still returns early while the indicator is busy, now via `IsProcessing`, so half-finished results never draw. It appends `CurrentBar` to the completed bars so the forming minute shows. Each bar within the visible time span and at or above the minimum volume becomes a dot at its start time and VWAP. The single-tick shift stays, now judged by `StartTime == LastTradeTime`. The tooltip uses `LastTradeTime`, `TotalVolume`, and the price formatted by `Instrument.formatPrice`. Dot size still maps volume linearly between the min and max bar volume.

I am typing the field as the indicator and declaring it `protected internal` next to the other fields. The test needs to reach it through `chart.MarkerRenderer.calculator` to watch its state and feed it trades. I'd rather not add a separate accessor just for that.

The indicator needs adjusting too, since its chart accessors don't fit the chart host. It should attach only when `Period` and `ChartDataType` are both 0, where it now checks `Period.Kind` and `ChartKind`. It should subscribe and unsubscribe through `Quotes` with `InstrumentDescription`, and read interval prices from `Values[0]` and `Values[1]` rather than `GetData`. The property editor entries get the matching property names as well. Two gates still apply. The renderer's own `isDataSupported` check stays as it is, accepting null or data whose interval length and length are both 0, and the indicator's own chart filter sits on top of it. Other places that referenced `VolumeDotCalculator` probably need a look.

There is one point I want to check. The paint path takes `Bars` into a local list and calls `Add` with `CurrentBar` on every paint where `CurrentBar` is not null. If `Bars` returns the indicator's live list and not a copy, each repaint would push the forming bar into it. I need to confirm what `Bars` returns. It also matters that `IsProcessing` covers the whole history pass, because trades that arrive during loading have to wait for it rather than get lost.

The test should open EUR/USD, switch to a tick time frame, and wait until trades replace the minute bars. It should then make the dots visible and wait until the indicator's `Chart` is the series' cash item and it is no longer processing. Next it feeds trades through `newQuote` at the last interval's price: 300 sold at the bid at the last time, then 100 and 100 bought at the ask 61 and 62 seconds later. It should pin down that these group into one bar per minute, with the forming `CurrentBar` holding a buy volume of 200, and that the dots are drawn at that price in the sell and buy colours.